Shape effect checks in the scoring code give the wrong answer. When an answer's shadow, reflection, glow, perspective, soft edge or 3D settings match what the rule requires, the check fails. When they differ, it passes. Correct answers lose points and wrong ones get credit.

A check method whose parameter has no type attribute also fails as an error, when it should fall back to the plain appointer parameter.

Rule authors also need the conditions "<", "<=", ">=" and "!=" for measured values, alongside the existing ones, so they can express ranges and inequality.

Both CheckEffective overloads follow one pattern. For each effect item, they test whether the items dictionary holds the key and whether that entry's Compare against the shape's value is true, and if so they return false. The comment above the block says effects missing from the dictionary impose nothing and that reaching the end returns true. So the intent is to reject only when a listed effect does not satisfy its condition. Compare reads as "the actual value meets the rule's condition", which is probably how it is used elsewhere. That makes every one of these branches backwards: a satisfied condition causes rejection. This holds for InnerShandow, OuterShandow, Reflection, Glow, Perspectives and SoftEdge in the effect-list overload. It also holds for Shape3DType and Scene3DType in the overload that checks the 3D settings before delegating.

The fix is to negate each Compare call, so the method returns false only when a listed effect's comparison fails. I could instead collect the results and return a conjunction, or flip the return values. But that restructures the code and makes it easy to miss the "missing key imposes nothing" rule. Negating in place keeps each branch's shape and the early-exit order identical. Behaviour for absent keys is unchanged: the ContainsKey guard still short-circuits, and the method still falls through to true.

The second issue is in the reflective dispatch. The parameter object is built with Activator.CreateInstance from the Type of the TypeAttribute on the enum member, passing the Appointer. When the member carries no TypeAttribute, the lookup probably yields null, and reading Type throws. The surrounding catch then turns a plain missing annotation into an error result. The base parameter type, AppointerParamter, also takes the Appointer, so it is a sensible default. I will use a null-conditional read with a fallback to it. Members that do have the attribute still get their declared type. The comment there mentions missing attributes as a source of ErrorInfo. After this change, a missing TypeAttribute no longer ends up there, so that wording probably needs adjusting. Other failures, such as a bad constructor or the check method throwing, still land in the catch.

Alongside this, the measured-condition parser in the commons helper gains operators. "!=" becomes an alias for "<>". ">=", "<=" and "<" are added, with equality using NumbericHelper.IsEqual so that ">=" and "<=" tolerate rounding the same way "=" does. Order does not matter here. Each branch applies only when the rest of the text parses, so if ">" were tried before ">=", "=…" would fail to parse and the text would fall through to the ">=" branch, and likewise for "<" and "<=". "<>" is tested first, so the new "<" branch cannot swallow it. Text that matches no operator still falls through to the default whole-value comparison.

I also need to check callers of these CheckEffective overloads and any other check methods in this class that use the same "Compare then return false" pattern. If they were written alongside these, they may carry the same inversion. Any rule data tuned around the old inverted behaviour would also need to be reviewed.

Tests should cover several cases. A shape whose glow colour, shadow directions and soft-edge radius match the rule's items should return true. Changing any one of them should return false. An empty items dictionary should return true. A Shape3DType or Scene3DType mismatch should return false before the effect list is consulted. A check enum member without TypeAttribute should run with an AppointerParamter instead of reporting an error. For the parser, "<", "<=", ">=" and "!=" need boundary values, including exact equality for the inclusive forms and values in different units.